A few bugs in the system/texture configuration form. When a model is replaced, its data table stays filed under the old model, so later lookups miss it. After a system is copied, the combo box can show a stale list and selects whatever item is last rather than the copied system. The "cannot migrate" notice for a texture that has data shows a fixed placeholder instead of the texture's name.

The first hunk swaps `table` to a new KeyValuePair keyed by the new `model` when `keymodel` is found. The `tables` dictionary is left alone, so its entry stays under the old `keymodel`. I remove that key and store `table.Value` under `model` so the two agree. In the copy path, `com_System.DataSource` is set straight to the `data` list. Adding to that same list and re-binding probably does not refresh the combo reliably, so binding a fresh array with `data.ToArray()` forces the new item list.

Selecting by `Items.Count - 1` rests on the comment's assumption that the system is new and was appended at the end. When the copy targets an existing system, that picks the wrong entry. Setting `SelectedItem = model` selects the right one in both cases. This works only if `model` is the same instance as the one in `data` for the existing-system branch, which still needs a look. The texture migration notice passes "迁移失败" where the name belongs, so I pass `oldtexturemodel.name`. Tests should check that after a model swap, `tables` holds the new key and not the old one. They should also check that copying onto an existing system selects that system.